The in-app store's debug menu cannot be opened in the test host. It has no scene, and the store lacks the extra products that the menu works with, so it has nothing real to buy. That menu is only usable in a developer's build. Today a test marks a build as a developer's by setting a static in the code, not through the way the real program starts. We want the debug menu reachable as a scene, backed by the store's full product list, and developer builds started the same way the program starts them.

Today BuildStore fills the debug store with the five entries of InAppStoreManager.Product: the free build mode unlock, Dlc1, its small and large credit packages, and Dlc2Trains. Each goes through a Product helper that takes the enum value and calls ToString for both the product ID and the "Debug" implementation ID. The debug menu also needs products that aren't in that enum, "LevelPack" and "TestProduct", both non-consumable. The enum can't express them, and adding them to the game's enum would put debug-only IDs into game code. So I change the helper to take a plain string, and the existing entries call ToString at the call site. The product ID and implementation ID stay identical for those five.

The menu scene needs a name constant, InAppStoreDebugMenu, and a builder. The builder sets up a menu camera and the menu component, plus a cheat button, since the menu's buttons only show while the cheat GUI is visible. I register it alongside DebugScreen. Whether the cheat GUI can open depends on Cheat's _allowGui. Until now that came from the static AllowCheatGui, which tests set directly. I'm replacing it with an environment variable, DeveloperBuild. A value of exactly "1" means a developer's build, and anything else, unset included, does not. WorldTest clears it on reset, and CheatTests sets or clears it before Launcher.Start.

Tests should check that the store lists seven products with matching product and implementation IDs, and that only the two credit packages are consumable. They should also check that the menu scene loads, and that its cheat button opens the GUI only when the variable is "1".